The party screen handlers `OnClick_ReturnAnimation` and `OnClick_OpenPartyDetail` check the beginner tutorial step against bare numbers (2, 3, 6, 7). Nobody can tell which tutorial step each number means, and they silently break if the step order changes. The checks should refer to the tutorial steps by name. Behaviour must stay exactly the same.

Both handlers special-case the tutorial. Each compares `PlayerPrefsHelper.BeginnerHintProgress` to a literal and also requires `BeginnerHint.subProgress == 1` and `partyIndex == 0`. `OnClick_ReturnAnimation` checks for 3 or 7. `OnClick_OpenPartyDetail` checks for 2 or 6. The project already defines the steps as `BeginnerHint.Progress`, so these literals duplicate that knowledge out of sight. I replace each literal with a cast of the matching member: `DungeonEntry` and `SecondStageEntry` in the first handler, `QuestStart` and `QuestRetry` in the second. I keep the int cast rather than changing the stored prefs type, because that would reach far beyond this file.

The key risk is picking the wrong member. I still need to open the enum and confirm those four members really have the values 3, 7, 2 and 6. The `subProgress` and `partyIndex` conditions stay untouched. A test should drive each handler at each of these steps, and at a neighbouring step, to confirm the tutorial branch fires or is skipped exactly as before.